Screens don't agree on what to call their field-access levels. This file returns RightType.Read and RightType.Invisible, while other screens use Write, ReadWrite, NoAccess, DenyAccess or Required for the same meanings. We want one naming: Update, ReadOnly and Hidden. That way every screen says editable, read-only and hidden the same way, and the binding layer interprets them the same way.

In this file, the address-related properties return RightType.Read in several places. These are the fallback branch of the first getter, the default and initial value of the getter that switches on the correspondence address type, and the last getter, which is always read-only. The FicheRepresentant case returns RightType.Invisible. The fiscal-domicile case already returns RightType.Update. I'm mapping Read to ReadOnly and Invisible to Hidden, and the behaviour stays the same. The comment in the switch getter already says "read-only" and "hidden", so it matches the new names.

I'm doing a straight rename, not adding aliases to the enum. Aliases would keep the mixed vocabulary alive. Every other screen that uses Write, ReadWrite, NoAccess, DenyAccess or Required needs the same treatment. I still need to check how Required and DenyAccess were handled, because folding them into Update and Hidden could change how a field is shown. Then the old members can go. A test should pin down that each TypeAdresseCorrespondance value gives the expected right: the fiscal domicile gives Update, FicheRepresentant gives Hidden, and null or any other value gives ReadOnly.